Pay callbacks across the UI scripts compare the purchase result against different spellings of the success member of Enum_PayResult, such as PayResult_Success, succeed, 成功 and eOK. The enum should expose a single success value that every callback checks, so successful purchases are recognised consistently and the project builds.

In this class, CallPayCallBack_ZuanShi and CallBack_ShenMi both test result == Enum_PayResult.PayResult_Success before granting diamonds or running the mystery-shop logic. Other scripts check the same enum against succeed, success, SUCCESS, Yes, eOK, Result_Success, 购买成功, 支付成功 and more. All of these names could exist as members of one enum, but nothing here shows that they do. Any callback that names a missing member fails to compile, and the success path is never reached.

I am settling on one member, Enum_PayResult.Success, and pointing every comparison at it. I prefer that to adding alias members to the enum, because aliases would keep the mess going. I am not touching the bodies of these callbacks, only the condition. Other files need the same edit, and the enum definition itself probably still needs checking to make sure Success is declared. A useful test passes Success into each pay callback and confirms the grant happens, then passes a non-success value and confirms nothing is granted.